Several test classes each carry their own copy of the same helper that walks up from the source file to locate the repository's 002_UI/AssetBundles folder, and some of them also copy frame-stepping and popup-counting loops. Consolidate these into one shared place, so the lookup and helpers are defined once and behave identically in every test.

StatusEffectTests has a private AssetBundlesDir that takes the caller's file path through CallerFilePath. It walks up through parent directories until it finds 002_UI/AssetBundles, and it throws DirectoryNotFoundException if none exists. Boot passes that path to Runtime.Boot. TableTests, PanelTests and PiratesAndCommunityTests carry the same method verbatim, and the navigation tests do too. PanelTests also has its own Popups counter and hand-written Runtime.Frame loops. Any fix to the lookup has to be made in every copy.

I'll move the lookup into a shared StandIn helper next to Runtime and call StandIn.AssetBundlesDir() from each Boot. Once no file uses CallerFilePath, the System.Runtime.CompilerServices import goes too. The shared version can still rely on the calling test's own file path. It has to begin its search from a location inside the repository and still throw the same error when nothing is found, which probably needs a look. Popups and Frames move to the same helper. Each test's temp directory, its 1/30 s frame time and TableDataManager.Load stay the same. The existing tests should still boot, which pins down that the shared lookup resolves the folder.